Call sites reach platform services through an unclearly named static member on the `___xxxx_x_x_xx__x_____x` class. That name says nothing about what it is. We want these calls to go through a readable, well-named member, so that code like the brain-box help command is easier to follow and maintain.

Right now `LearnAboutBrainBoxCommand.__xxx_xx__x_xx__x_____x_` calls `_x___xx___x____xx____x_x` through `___xxxx_x_x_xx__x_____x._xx_xxx_x_x_xx_xxx___xx`. It passes a string from the local `Decode` helper. Other call sites use the same accessor: widget handling in `OnShown`, media player creation, and entry registration. The member's name hides that it is the platform services object, and that makes every caller harder to read.

I'm renaming the accessor to `Platform` and updating each caller. The method names, arguments and the `Decode` call stay the same, so behaviour should not change. I prefer this to adding a second alias next to the old member, because two names for the same object would just add confusion. The declaration on `___xxxx_x_x_xx__x_____x` has to change too. Every remaining reference needs finding, probably in files beyond the ones I've listed, or the build breaks. The compiler is the main check. A test could also confirm that the command still forwards to the platform method with the decoded text.